Several averaging and time-to-expiry calculations in the Vanna-Volga model carry explicit numeric casts that do nothing, because the other operand already forces the wanted floating-point or decimal arithmetic. They make the formulas harder to read and suggest the arithmetic depends on them. The expressions should be simplified without changing any computed value: ATM volatility, the decimal ATM average and TimeToExpiry must stay exactly the same.

There are three places to tidy. AtmVolatility divides volatilitySum by a double-cast of atmStrikes.Count * 2. The decimal ATM average divides (decimal)volatilitySum by a decimal-cast of the same count. UpdateTimeToExpiry casts GetDaysToExpiry() to double before dividing by 365.0. In each case the other operand already sets the result type. Once the left side is double or decimal, the int divisor is promoted implicitly, and 365.0 is a double literal. So the casts on the divisors and on GetDaysToExpiry() are redundant.

I only drop the redundant casts. I keep the (decimal) on volatilitySum, because that one does matter. Before relying on promotion, I need to confirm that volatilitySum is declared double in both methods, since it accumulates the results of CalculateQuoteVolatility. If it were an integer type, dropping the divisor cast would quietly turn the average into integer division. I also need to confirm that GetDaysToExpiry() returns an int or a double. A decimal return would not compile against a double literal, so the build would catch that case. An int count times two cannot realistically overflow here. Behaviour should be identical. A test should pin AtmVolatility and the decimal average for an odd sum over a single strike, for example two values whose mean is not a whole number. It should also check that TimeToExpiry for a non-multiple of 365 days keeps its fractional part.